Saving a table crashes when a serial code part has never been given any code bytes. Writing that part throws a null reference error instead of producing a line. The save should succeed and write such a part as having zero bytes, so a half-configured entry does not block saving the whole file.

In `WriteCode` the code reads `mCode.Length` right away. It reads it again for the loop that builds the decimal "byte;" string and for the length field in the output line. When `mCode` is null, the first access throws, and the whole write fails. My fix is to take a local `code` that is `mCode`, or an empty byte array when `mCode` is null, and use it everywhere `mCode` was used. An empty array already fits the existing logic. `nb` becomes 0, so the CRLF trimming guarded by `nb > 0` is skipped, the loop adds nothing, and the length field reads 0.

I prefer this to an early return or a null check at each use. The line still gets written with the header, direction, sequence number, protocol and P1–P5 fields, so the file layout stays the same. The sibling code part that uses `GetCodeBytes()` needs the same null guard in its `WriteCode`.

A test should write a part whose `mCode` is null and check for a line ending in a length of 0 with no byte entries. It should also check that a part with real bytes, including a trailing 13 and 10, is written exactly as before.